The input and output fields on the StringComparer<T> node, and on many similar ProtoFlux node classes, are declared readonly. That blocks anything outside the constructor from assigning them. These fields should be ordinary public fields so they can be set after construction, the same way on every node type.

Right now StringComparer<T> declares A, B and ComparisonType as public readonly SyncRef fields. The same pattern shows up in ReplaceSubstring, Substring, GetChild, EquipAvatar, the Find*ByTag nodes and the proxy classes such as AsyncValueFunctionProxy_0001, where even the Result output is readonly. Because of readonly, these fields can only be assigned inside the class's own constructor or initializer. Any code that fills in node inputs generically, or any subclass or tool that wants to assign them, can't do that. So I'm dropping readonly and leaving the field names, types and order exactly as they are.

I'm not adding setters or wrapping the fields in properties. Code that finds fields by reflection or references them directly probably expects plain fields, so changing their shape could break it. The change has to cover every generated node class with this pattern so they all behave the same, including outputs like NodeValueOutput. A test should check that these fields are no longer flagged readonly and that nodes still set up and connect as before.